Nothing in the tests checks how the plug-in API's equipment list is built. Each equipment should carry its cameras keyed by channel number. An equipment whose camera lookup fails should end up with no cameras, even if partial data came back. When no ASDB service is listening, the call should return -1 rather than throw. Without a test for this, callers that rely on the channel keys, on empty camera lists, or on the -1 code can break silently. A test that pins all three is wanted.

The test class already has a wrapper channel, `MonoIpcClientChannel`, which hands `CreateMessageSink` on to an inner channel. That gives me what I need to reach an in-process fake host over IPC. I can stand up an `IpcServerChannel` named "ASDBRemote", marshal an `ASDBPluginRemoteObject` at "messagePlugin", and drive `PluginSDKAPI.GetEquipmentList` end to end. I don't stub the API side. I only set the host's `GetEquipmentListRemote` and `GetCameraListRemote` delegates, so the test exercises the real remoting path the plug-in uses.

The fake returns two equipments, ids 1 and 2. For both ids the camera delegate fills in one camera on channel 3, but it returns 0 only for id 1 and -1 for id 2. This is the edge case that matters. The camera data is populated even when the lookup fails, so the assertion that equipment 2's `CameraList` is empty checks that a failed lookup's output is discarded, not merely that nothing arrived. For equipment 1, checking that the keys are exactly { 3 } pins that cameras are keyed by `ChannelId`. Keying by position or equipment id would fail that check. The API probably merges these in its own loop, and I still need to confirm that against the current code.

Cleanup matters because channels are process-wide. I register the "ipc client" channel only if `ChannelServices.GetChannel` returns null. The host disconnect and the server channel unregister go in a finally block, so a failed assertion can't leak the "ASDBRemote" port into other tests. After teardown, calling `GetEquipmentList` again must return -1, which covers the no-service case in the same test. The file needs `System.Collections.ObjectModel` for `Collection`. No other file has to change.